On the attendance form, several picture boxes look clickable but do nothing when clicked. These are the five filled and five empty rating stars, which should open the evaluation page, the provider picture, which should show the provider's document, the NFS-e picture, which should open the invoice, and the prescription picture, which should show the uploaded prescription. Users cannot rate the service or open these documents from the form. Each of these controls should again run its action when clicked, and each action should run once per click.

The form has a set of click routines for picture boxes. PicEstrelaCheia1 to 5 and PicEstrelaVazia1 to 5 each call System.Diagnostics.Process.Start with Avaliacao_Ahref. PicPrestador_Click calls MostraDocumento(34, "", oMedicoConveniado.Id). PicNFSe_Click works out a file and first checks whether _Atendimento.IdAtendimento is 0. PicPrescricao_Click_1 hides GrpUpload and shows the upload when idUploadAtendimento is greater than 0. None of these subs has a Handles clause. The form code shown never connects them to the controls, so as it stands they are probably dead code and clicking the controls does nothing.

Other routines in the form use Handles, for example FormAtendimento_Load with Handles MyBase.Load and grpStatus_Click with Handles grpStatus.Click. That is how this form wires its events. The likely cause is that these click routines lost their wiring at some point, perhaps when the form's code was reorganised into partial class files. I still need to confirm that nothing else, such as an AddHandler in the designer file or in Load, already attaches them.

I will add a Handles clause to each sub for its own control's Click event. The other choice is to call AddHandler in FormAtendimento_Load. That would spread the wiring away from the handlers and break the pattern the form already follows. Handles keeps each routine's purpose visible at its declaration. It needs the controls to be declared WithEvents, which the designer normally does with Friend WithEvents, but I should check the declarations for all thirteen controls. If any of them is declared without WithEvents, the Handles clause will not compile.

The main risk is a click firing twice. If the designer or any other code already calls AddHandler for one of these events, adding Handles would run the routine twice per click. The evaluation page would open twice, or the document would show twice. I need to search for AddHandler on these controls. The name PicPrescricao_Click_1 also looks like a second routine. I should check whether a PicPrescricao_Click already exists and whether it handles PicPrescricao.Click, because two handlers on one event would both run. Something also sits between PicEstrelaVazia1_Click and PicEstrelaVazia2_Click, and I should check that it does not handle the same events.

The routine bodies stay as they are. Process.Start will still throw if Avaliacao_Ahref is empty or invalid, so clicking a star before that value is set is a case to try by hand. That is existing behaviour and not part of this task. The same applies to PicPrestador_Click when oMedicoConveniado is not set yet. The IdAtendimento = 0 branch in PicNFSe_Click and the idUploadAtendimento > 0 check in the prescription routine keep their current logic.

A test should click each of the thirteen controls on a loaded form. It should confirm that each star runs the evaluation action, that the provider picture opens document 34 for the selected provider, that the NFS-e and prescription pictures follow their existing branches, and that every action runs exactly once per click. This is a WinForms form, so a manual check or a UI test that raises each control's Click event and counts the calls is probably the practical way to do it.